When a player breaks free of a spider web, the web's timer runs out, but the avatar stays frozen in the stuck animation instead of returning to idle. That looks broken. Separately, the tutorial overlay is too narrow for its help lines, so the text crowds or overruns the panel. The escape should visibly end the web pose, and the tutorial text should fit inside its panel.

In the per-player update, stuckInWebTimer is clamped down toward zero with Math.Max each frame. Nothing reacts when it reaches zero, so whatever animation the web started keeps playing after the player is free. I want to detect the frame on which the timer crosses from positive to zero or below. At that point I clamp it back to exactly 0 and call p.avatar.PlayRandomIdle(). Guarding on stuckInWebTimer > 0 first matters. Without it, every frame for an unwebbed player would subtract dt, land at or below zero, and restart an idle animation, which would stomp walking or push animations. With the guard, the idle call fires once per escape. The clamp keeps the timer from drifting negative, the same way the old Math.Max did. I'm assuming nothing else resets the animation on release; I should check where the web sets the timer.

For the tutorial, the panel widens from 640 to 800 px starting at x 240 instead of 320. It stays centred on the same point, and the height is unchanged. The help text moves from x 360 to 280, keeping the same 40 px inset. A test should trap a player in a web, step past the timer, and assert that it reads 0 and that an idle animation is playing.